A check-in file dropped into the check-in folder (THU_MUC_CHECKIN_HIS) that carries only the visit code MA_LK inside TRANG_THAI_KCB is not handled like a normal check-in. It should be recorded in XML_LIST as a CHECKIN entry under its file name and moved to the "CHUA KIEM TRA" subfolder, so small check-in messages are not lost.

The folder scan runs through `dem_file` on `File_XML_To_DATABASE`. An existing test already expects a normal check-in file to produce an XML_LIST row with LOAI_HS 'CHECKIN'. A file whose TRANG_THAI_KCB holds only MA_LK probably falls out of that path before the row is written. The cause is likely one of two things: a length or shape check that treats a short document as invalid, or field reads that expect elements this file lacks and then fail. I still need to look at the check-in branch to see which one it is. I want to fix the reading so any element that is absent becomes empty or null. I do not want a special case for tiny files. MA_LK is the one value the row needs in order to be looked up.

The new test writes a small file named ngan.xml holding only MA_LK KCB0009. It then asserts two things. XML_LIST must return ngan.xml for that MA_LK with LOAI_HS 'CHECKIN'. The file must also be moved into "CHUA KIEM TRA" under the check-in folder. That shows the row is stored and the file is then moved as for other check-ins.